The partial pieces of Form1 refer to shared form state, such as the connection message text sConnectionLangDialog, a server address, an exit flag and the CAD version numbers, that is never declared, so the form does not build. Declare these once at form level so every piece compiles against the same state.

The Form1 pieces call ShowMessage(sConnectionLangDialog, "") when cadCommands.IsQuiescent is False, and they probably also use other shared names. The fix is to declare these once in the part that already holds VK_RETURN and the GetAsyncKeyState wrapper. I prefer that to declaring them as locals in each handler, because the pieces must share one value. I declare the string fields (sWait, sGoogleMapForm, sExportDxfCadastreCommand, sConnectionLangDialog and the four sCadComboboxDefaultText values) without initial values. Their texts are hidden in the string table and their ids are lost, so they stay Nothing. exitFlag starts False, and serverAddress starts as Nothing.

The version numbers that selectCadVersion gives become constants: elmeto2020ver = 13 and offset27 = 27. I still need to check that these match cadVerNum. Nothing-valued texts are the edge case. ShowMessage and the combo-box placeholder check must tolerate Nothing, or a busy CAD will raise an error instead of showing an empty message. A test should pin down that the form builds, that the busy path shows a message without throwing, and that a default placeholder text of Nothing does not trip the combo-box refusal logic.